The gameplay test suites have picked up small bits of clutter that make them harder to read: redundant qualifiers on inherited helpers, throwaway locals used once, hand-written vector conversions and opaque constants. Tidy these tests so they read plainly while every check keeps its current behaviour.

In the Frenzy tests, the back-button case calls `Screens.WaitForState(GameState.MAIN_MENU)` with the class name, even though `FrenzyTests` derives from `Shifts`, which derives from `Screens`. The helper is probably a static member, so the unqualified `WaitForState` resolves to the same method through inheritance. I still need to confirm that nothing in `Shifts` declares its own `WaitForState` that would shadow it. Later, the score-ranking test stores `NextOnBelt()` in a `BAG_Grocery g` that is used only once, in `Bag(g, 0, 0)`. Passing the call straight into `Bag` does the same work in the same order.

I am making the same kind of cleanup elsewhere. Inherited helpers are called directly, single-use locals are inlined, and the implicit Vector3-to-Vector2 conversion replaces manual copying of x and y. The Frenzy test should still return to the main menu, leave `FrenzyMode.inst` null with no player-loop errors, and produce the same name ordering.